This client wrapper around the remote service has picked up small pieces of clutter that make it harder to read and review. Some call lines end in stray double semicolons. Some casts do nothing, such as casting an exception's message to a string or casting a channel through an extra interface before closing it. One condition in the record-fetching method carries a DBNull check that is always true, plus a comment explaining why it is redundant. I want these cleaned up with behaviour left exactly as it is, so the next person reading this code isn't misled by noise.

This is a pure tidy-up with no intended change in behaviour. There are four kinds of clutter. The retry calls to AS_ApplyUpdates, AS_DataRequest and AS_GetParams end in an empty statement. The two catch blocks that fill p_txtError cast e.Message to String even though it already is one. The channel-closing code wraps com in a redundant parenthesis before Abort and double-casts it through ICommunicationObject before Close. The GetRecords-style method first replaces a DBNull Params with an empty string, then tests `Params is object[] && !(Params is DBNull)`. The comment above that condition already admits the second part is always true there. An object[] can never be a DBNull anyway, so the clause adds nothing in any case.

For each edit I check that it cannot change behaviour. Dropping the trailing empty statement is harmless. After a return it would only ever be unreachable code, and the compiler might flag it. Removing the string cast does not change what is assigned. IClientChannel already inherits Close from ICommunicationObject, so calling Close directly on the IClientChannel cast binds to the same member. Simplifying the condition to `Params is object[]` leaves every branch choice the same. I delete the comment along with the clause, because it only justified the dead check. I keep the comment about a faulted channel needing Abort instead of Close, since it still describes what the code does.

Nothing else needs to change. Method signatures, the order of the retry logic and the values returned all stay the same. A test should pin down that passing DBNull, an object[] and some other object as Params still goes down the same branches. The error-code paths should still report the exception message in p_txtError and return 1. Closing a faulted channel should still abort it rather than throw.